GameObjectHelper's UI helpers for setting child text and child images can only be called as static methods with the GameObject passed in as an argument. Callers should be able to call them straight on a GameObject, the way extension methods are called, so UI code reads more naturally.

GameObjectHelper is a plain public class holding static helpers. SetObjectChildText and SetObjectChildImage each take the GameObject as their first parameter, find a child through transform.Find, and do nothing when the child or component is missing. C# only allows extension methods in a non-generic static class. So I make the class static and add `this` to the first parameter of those two methods. Existing calls of the form GameObjectHelper.SetObjectChildText(go, …) still compile, so nothing else has to change. The class has no instance state, which makes the static modifier harmless, but I still need to check that nothing in the project does new GameObjectHelper() or derives from it.

A GameObject passed as null still ends in a NullReferenceException when gameObject.transform is read, both before and after this change. A test should call go.SetObjectChildText(key, name) and go.SetObjectChildImage(sprite, name, color) on an object with a nested child path like "A/B". It should check that the text and sprite are applied, and that a missing child is silently skipped.